On the AR page, leaving the page while the targets layout is still being retried makes a pending timer call the layout rebuild on a page that is already torn down. Each rebuild also leaves the previous AR view elements in the layout, so they stack up as duplicates. Rebuilds should stop once the page is gone, and each rebuild should show only one current set of AR elements.

At present, when the instruction label is hidden, a half-second timer is started whose callback posts BuildTargetsLayout(false) to the main thread. It returns !this.contentReady, so it keeps firing until content is ready. Nothing ties it to the page's lifetime. After PageDestroyedHook stops the arHandler, the timer can still fire and rebuild the layout against a destroyed page. Separately, BuildTargetsLayout creates a new ARHandler and replaces arViewElementList with a fresh list. The old ARViewElement instances stay in layout.Children, so repeated rebuilds pile up stale views.

I plan to record destruction in a pageDestroyed field that PageDestroyedHook sets. The timer checks it and returns false so it stops repeating. Because the real work is posted through BeginInvokeOnMainThread, the page could be destroyed between posting and running, so the posted action checks the flag again. I could stop the timer only through contentReady, but setting it would wrongly claim the content loaded. Before the list is replaced, I remove each old element from layout.Children, guarding against a null list on the first build. A test should confirm that destroying the page mid-retry makes no further BuildTargetsLayout calls, and that after several rebuilds the layout holds only one set of AR elements.